Loading a project from the PHP web service is broken in this loader. It is out of step with the current model and with the field names the service now sends. It refers to enum values, explosive properties and a charge-rule helper that no longer match. It reads deck, aux-deck, extra-detonator and connection fields under old names. It expects charge and void decks as separately typed rows. The sibling loaders need the same update. The loader should use the current model and payload shape so that detonators, explosives, charge rules, boreholes, decks and connections come back intact.

The loader brings in detonators and explosives, skipping a new one when its name clashes. It then rebuilds the charge rules and walks the boreholes. For each hole it sets the explosive, the charge and void cylinders, the type, the boretrack, the decks, the aux decks and the extra detonators. Last it wires up the connections. Much of this is written against names the code base no longer has. It uses an iRede namespace and a detonator fallback of typeOfDetonator.Exit. Its explosive kinds are Bulk, Cartridge and Pourable, and it has a Pourable flag. It calls getChargeRuleStructure, and it falls back to typeOfBorehole.Other. The sibling loaders carry the same kind of drift, each with its own stale names: macro, Smart, relay, Package, convertToOriginalChargeRule. So this is really one alignment job across all the web-service loaders.

Explosives are matched by Name in the clash check but by ExplosiveName in every borehole lookup. Both are meant to mean the same thing, so I'll match ExplosiveName everywhere. Otherwise an explosive could pass the clash check and then not be found by the lookups. The type mapping becomes bulk, cartridge, and booster for anything else. An unknown detonator type falls back to Cord, the same in all the loaders. An unrecognised or empty borehole type becomes Ghost. A null Ty still throws on ToLower, and I'm leaving that as it is here.

When a hole's ICE name isn't found, the fallback becomes the first explosive whose TypeExplosive is bulk. That keeps the intent of "something pourable" using a property that exists. First() still throws if the library holds no bulk explosive. The surrounding try/catch ends the load in that case, as it does now.

The biggest change is the decks. The service now sends deck rows keyed by BN with a DP order, not as separate "CC" and "CV" rows carrying BoreholeNumber and Explosive. Each row describes a charge and the void above it. So I'll filter a hole's rows by BN and order them by DP. From those same rows I'll build both CylindricalChargeList and CylindricalVoidList, so the two lists line up by index. I don't want the object building repeated inline here and in every sibling loader. So deck rows, aux decks, extra detonators and charge rules each get a conversion method on their payload type. The existing inline blocks also had faults. The two Explosive branches were identical, and the void Number was taken from (int)k.Length. I'll check that the conversions don't copy those. The extra-detonator conversion has to keep today's behaviour of a null Detonator when the name is unknown, not a throw. The aux-deck colour still needs the vector-to-RGB step. Hole decks now read con and det instead of connector and detonator. Connections read B1, B2 and DN. Those First() calls still throw on a missing borehole number or detonator name, as before.

Along the way I'll drop the using directives for namespaces these loaders no longer reference. The other loaders take the same renames of enum values and fields and the same switch to ExplosiveName matching. I'll grep for anything else still using the old member names.

For tests, I'd load a payload with a hole that has two deck rows out of DP order. The result should be two charges and two voids, sorted by DP, in matching order. Unknown type strings should map to Cord, booster and Ghost. An explosive whose name clashes should be skipped, leaving the existing one findable by ExplosiveName. An unknown ICE should pick the first bulk explosive. Hole decks and connections should resolve detonators by the con/det and DN names, and an unknown extra-detonator name should leave Detonator null.